The Invoke-* cmdlet attributes across the NSX policy SDK take their verb from `VerbsCommon.Invoke`, which is not where PowerShell defines Invoke. Every such cmdlet, including the flood protection profile patch cmdlet, should declare the verb from its correct group, so the project builds and the cmdlet names stay as they are.

Right now `InvokeOrgsOrgIdProjectsProjectIdInfraPatchFloodProtectionProfile` declares its verb with `VerbsCommon.Invoke`. As far as I know, PowerShell places Invoke in `VerbsLifecycle`, and `VerbsCommon` has no such member. So this attribute probably fails to compile, or at least puts the verb in the wrong group. The same pattern shows up in many sibling cmdlets, such as `InvokeDeleteVpcSubnet`, the `GlobalInfra*` patch and get cmdlets, and the `ReadTier1*` readers. The fix has to cover every one of them, not just this file. I still need to search the whole project for leftover `VerbsCommon.Invoke` uses.

I'm switching to the `VerbsLifecycle.Invoke` constant rather than a literal "Invoke" string. It produces the same verb text, so the exported names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraPatchFloodProtectionProfile, don't change, and it keeps the approved-verb grouping explicit. `SupportsShouldProcess`, `ConfirmImpact.High` and the output types stay as they are. A test should read the `CmdletAttribute` on each Invoke cmdlet and assert that the verb is "Invoke" and the noun is unchanged. It should also check that importing the module gives no unapproved-verb warnings.